Downloading a lesson's audio through GetComparisionFile is unreliable. When a file fails to download, DownloadMe still reports success, and a partial or empty file can stay at the local path and pass for a real one. When a step in the chain fails, the remaining steps are started but not waited for, so the caller's await finishes while downloads are still running and later errors go unseen. A failed download should report failure and leave no file behind. Awaiting the chain should only finish once every step has run, including the steps after a failure.

Right now DownloadMe awaits DownloadFileTaskAsync with an empty ContinueWith attached. That continuation completes normally whether the download succeeded, faulted or was cancelled, so the fault is swallowed and the method always reaches return true. Whatever WebClient wrote to localPath1 before failing stays on disk. Any later check that only asks whether the file exists would treat it as downloaded.

The Get*File chain has a second problem. Each step awaits the next step on success and in the else branch. In its catch blocks, though, it calls the next step without awaiting it. Those calls are async methods, so they return a task that nobody observes. The current step then finishes and its caller's await completes, while the rest of the chain keeps running on its own. Any exception further down lands in a task no one looks at. The summary comment on GetComparisionFile even describes this background continuation as the design.

For DownloadMe, I'll drop the ContinueWith and put a plain await inside a try/catch. On any exception I delete localPath1 and return false. I'll keep the existing bool return type rather than rethrowing. That keeps the method's signature and contract shape intact and gives callers a clear failure signal. Whether callers actually look at the result still needs a look. If some ignore it, they behave as before except that no bogus file is left behind. File.Delete does not complain about a missing file, so a failure before anything was written is fine. If the directory itself is missing it probably throws, and I should confirm the call sites create it first.

For the chain, the fix is to await the next step in every catch block, matching the success and else paths. Awaiting inside catch is allowed in current C#, so no restructuring is needed. The alternative the code might suggest is a separate loop over the steps. That would mean rewriting every method, and the point here is only that failures stop escaping the caller. I'll also rewrite the summary comment so it says failed steps await the next one and the caller waits for the end of the chain.

One edge case needs care. Several steps have an inner try/catch nested in an outer one, and both catches call the same next step. Before, the unawaited call could never throw into the catch block, because an async method's exception is stored in its task. Now an exception escaping the awaited call from the inner catch would reach the outer catch, and the next step would run again. It is worth checking whether those next steps can throw past their own handlers. A few success paths also await a method name that looks like the current step rather than the next one. That is unclear and worth a look while I'm in there. Progress values and labels stay fixed per step as before.

Tests should pin down three things. First, a download from an unreachable or failing URL makes DownloadMe return false and leaves no file at the target path, while a good download still returns true. Second, awaiting GetComparisionFile completes only after the last step of the chain has run. Third, when an early step's download fails, every later step still runs before the await returns, with no leftover partial file from the failed one.